In `SolleviaRillLine`, the local collections in `getVariableWildSymbol` and `getVariableSymbol` are both named `list`. The name says nothing about what they hold, so the methods are harder to read and review, especially while debugging the wild and scatter handling on the reels. I want these locals to carry names that say what they collect. Everything else must stay exactly as it is: the returned lists, the symbols they contain, their order, the `tDepth` values and the logging.

Both methods loop `i` from 0 up to `objMark.Length`. Each step takes a symbol from `rillObjs` at a wrapped index that `N_Utils.makeArrIndex` computes around `moveHeaderIndex`. Symbols that pass a check get `tDepth` set to `i * 1.2f` and are added to a local `List<SolleviaSymbol>` called `list`, which the method then returns. The only problem is that name. It is generic, and it appears in two methods that are nearly identical, so a reader cannot tell at a glance what is being gathered.

I will rename the local to `wildSymbols` in both methods. That fits `getVariableWildSymbol` directly. For `getVariableSymbol` it is less precise, and whether the name truly fits its filter is something I should check again. Using the same name in both keeps them parallel. The two bodies invite merging into one shared helper, but that would touch the filtering logic and the call sites. I want this change to stay a pure rename with no chance of changing behaviour, so any consolidation can be its own step.

The variable is local, so no caller, field or serialized data depends on its name, and nothing outside these methods needs to change. The debug log strings and the existing depth comment stay as they are. There are no edge cases in the usual sense. What a test or manual check should confirm is that, for the same reel state, both methods return the same symbols in the same order with the same `tDepth` values as before. The project should also still compile cleanly alongside the other file's `AudioManager.Instance.SetSound` call, which no longer casts `AudioManager.Bgm.SOCIAL_POINT_POPUP` to `int`.